Sizing a single-phase 230 V line laid in tube on a wall (table B1, copper) gives a wrong result once the current goes past the 240 mm² row. For example, 92 kW gives 400 A, and the section found by current should be 300 mm². Large single-phase lines need to get the right standard section from the table.

In `STablaA52_1B1_40`, copper with insulation index 0 or 1 has its own branches. The three-phase branch replaces the section list with a shorter one ending at "120". The single-phase branch only sets `valores`, which has 19 rated currents. It keeps whatever section list it inherits, which probably stops well short of 19 entries. So the index matched in `valores` for a large current doesn't map to the right section string. That is probably why 400 A never comes out as 300 mm². I want the single-phase branch to set its own 19-entry `secciones`, from "1,5" up to "630", aligned one to one with `valores`. I won't trim `valores` to fit the shorter list. That would push currents the table can carry on one conductor into the parallel-conductor search. The doc comment on the method also needs to say that the single-phase case extends the list.

For the test I'll extend `DerivacionTrifasica` after its three-phase checks. It will switch `cbTensionLinea` to the single-phase entry, type 92 in `CbPotencia`, pick installation index 2, and calculate. It should then assert that `cbAmperaje` shows 400 and `tbSeccionIntensidad` shows 300. This pins the row just past 240 mm² and confirms that single-phase doesn't spill into parallel conductors.